When loading a message's details fails, the details form still opens but shows the previous message's values. This makes it look as if the wrong message is on screen. After a failed load, the details labels should be empty and show nothing stale.

Today `GetMessageDetails` fills the value labels inside `pnlMessageDetails`. If anything throws, the catch only logs the error. Whatever the labels held from the last message stays there. `Form_Load` also only logs and always returns true, so the form is shown anyway. The user then sees another message's details with no sign that anything went wrong. A failure partway through is worse: some labels hold new values and others hold old ones.

I could clear every label before the fetch starts. That would touch the normal path for no gain, so I will empty the labels in the catch instead. The value labels are the odd positions in `ControlsInsidePanel`, 1 through 9. The even positions are probably the captions, which must keep their text. Clearing all five covers both the full failure and the partial one. I also need to change the `Form_Load` comment from "stale" to "empty" labels. A test should load one message successfully, make the next load fail, and check that all five value labels are empty while the captions are unchanged.